Saving an out-storage record can crash when the handler field has a staff number in its tag but no staff object behind it. This can happen when Save runs before Load has filled it in. Instead of an unhandled null error, the user should get the same "经办人非内部员工,请重新填写" prompt shown for an invalid handler, the handler name should be cleared, and saving should stop.

Save currently guards only on staffNameText_OutPersonName.Tag being null. When it is, Save shows the "not an internal staff member" message, clears the text and stops. Past that check, it reads Tag.ToString() for OutPersonNo and then Staffer.Id for OutPersonId. The existing comment already admits that the Tag check does not cover Staffer being null. Staffer is set from the login user in Load, so if Save runs before Load, or Tag is set while Staffer is not, dereferencing Staffer.Id throws a null reference.

The fix that fits is to widen the existing guard so it also fails when Staffer is null. That reuses the same message, clears the field and ends the method the same way. I prefer this to adding a separate null check just before the Id read, because that would mean repeating or inventing a second failure path. The nearby comment about Load ordering also needs updating so it says the guard now covers a null Staffer.

A test should drive Save with Tag set and Staffer null. It should confirm the prompt appears, the name text is cleared and nothing is saved. The valid path, with both Tag and Staffer set, should still save with the Id and name copied into OutInfo.